The tutorial arrow step can crash with a null reference when no spoken head is present. This happens when the arrow image is found under Root, and when a highlight clone is requested. The step should then carry on, simply without the world-position switch or the clone, and not break the tutorial.

When `foundImg` comes back from `Root.GetChild<Image>(_arrow)`, the code sets `_spokenHead.UseWorldPos = true` straight away. Later, when `_clone` is set, `_copyArrow` is null and `_highlightOriginal` exists, it calls `Helper.Clone(_highlightOriginal, _spokenHead.transform)`. Neither place checks `_spokenHead`, so a tutorial step with no spoken head throws. I don't want to bail out of the whole method early. Finding the arrow and the UI branch that follows should still run. Adding `_spokenHead != null` to each of the two conditions is the smallest guard.

One thing to note: if `_spokenHead` is null, `_copyArrow` stays null, so the clone condition is checked again on each call. It will clone once the head shows up, probably as intended. I still need to check whether other places in the class dereference `_spokenHead`. A test should run the step with a null spoken head and a Root-matched arrow, with `_clone` on. It should expect no exception and no clone to be made.